The entity view definition wrapper no longer lines up with the shared UI.Common lookup, which now appears to hand back the markup as a pure output rather than reading and updating a caller's variable. The wrapper should compile against that and give a clear result: the markup from the first lookup when it resolves the name, otherwise whatever the fallback lookup produces, possibly null, with no leftover from the first attempt.

Today GetDefinition starts xml as null and passes it by ref to the UI.Common EntityViewDefinitions.GetDefinition, first with typeof(EntityViewDefinitions). If that returns false, it calls again with null as the type, ignores the return value and returns whatever xml holds. Because the argument is ref, the result depends on history: a value the first call wrote before returning false survives whenever the second call leaves xml alone. Callers copy the result straight into ConfigurationMarkup, so that leftover or a null ends up as the view's markup. The shared lookup's markup argument now looks to be an out parameter, so both call sites have to pass out xml to match it.

With out, each call must assign xml. The first call's value is used only when it returns true. The fallback overwrites anything the first call left behind, so the result is exactly what the second call assigns, which may still be null. I keep the null initializer. It is no longer needed, but it is harmless. I keep the ignored return value of the fallback as well. I also rewrite the comments, because the note about a leftover surviving no longer holds. Tests should pin down three cases: a name the first lookup resolves returns its markup without a second call; a name only the fallback resolves returns the fallback's markup; and a name neither resolves returns what the fallback assigns, probably null. Other callers of the shared lookup that still pass ref probably need the same change, and I still need to look for them.